Permanently removing an order blocks or allows removal based on the wrong deletion kind. It should refuse only when a printed item was deleted as a writeoff. Printed items deleted as non-writeoff, or not deleted at all, should not stop removal.

CheckOrderCanBePermanentRemove throws a ConstraintViolationException, "Cannot remove order with writeoff printed items.", when any item has a PrintTime, a non-null DeletionMethod, and a DeletionMethodType other than Brarovo.Data.DeletionMethodType.OPERATION_ERROR. That enum and value probably do not match what the item's deletion method carries. The related predicate elsewhere in this namespace compares against DeletionMethodType.NonWriteoff. So I will compare against Brarovo.CashServer.Services.Data.DeletionMethodType.NonWriteoff and update the comment to match. The exception message already says "writeoff", so it stays the same.

I am keeping the existing shape rather than adding a positive "is writeoff" test, because any other deletion type should still block removal. Null deletion methods and unprinted items keep passing. Tests should check four cases. A printed item deleted as NonWriteoff allows removal. A printed item with another deletion type throws. A printed item with no deletion method passes. A deleted item that was never printed passes.